The music wrapper class in the DrumsScripts.Audio namespace qualifies every member access with `this.`: the stored audio manager field, the event handlers it subscribes, and the two events it re-raises. The rest of our C# code drops that redundant qualifier, so this class looks out of place and is noisier to read and review. Please bring it in line with the prevailing style by removing the unnecessary `this.` prefixes. Nothing else should change: loading, playback, seeking, volume, audio-rendering and event forwarding must all behave exactly as they do now.

The class wraps an injected audio manager. The constructor null-checks it with Precondition.CheckNotNull, stores it in `_audioManager`, and subscribes two private handlers to its MusicPlayingStateChanged and MusicEndOfFileReached events. Every public method forwards to the manager: loading internal or external music, querying play state, loaded name, time position and total time, seeking, pausing, stopping, setting volume, and toggling audio rendering. PlayMusic enables rendering first and then plays. The two handlers null-check this class's own events and re-raise them. Every one of these accesses carries an explicit `this.` qualifier.

The qualifier adds nothing here. No method parameter or local in the class shares a name with a member. The constructor parameter is `audioManager` and the field is `_audioManager`. The underscore prefix already marks fields, so dropping `this.` cannot change which symbol a name binds to. The need is purely stylistic: consistency with the rest of the codebase and less visual clutter.

I'll make a mechanical edit: strip `this.` from the field assignment, the two event subscriptions, each forwarding call, and the null checks and invocations in the handlers. I considered going further. I could collapse the handlers to null-conditional invocation, which would also close the gap between the null check and the call if a subscriber detached on another thread. I could also turn the one-line forwarders into expression-bodied members. Both change more than the request asks, and the first alters how events are raised. I'll keep this a pure style pass so review is trivial and behaviour is provably identical. Any event-raising improvement deserves its own change.

The only real hazard is name shadowing, and I have to check the events specifically. The handler parameter is `state`, which does not collide with anything. Inside the handlers, `MusicPlayingStateChanged` and `MusicEndOfFileReached` resolve to this class's own event fields. The manager's identically named events are only reachable through `_audioManager`, so there is no ambiguity. The method group references used in the subscriptions also bind to the same private methods as before. Nothing outside this file needs to change, because no signature, accessibility or event declaration moves.

No new test is needed for a qualifier removal. Existing coverage, if any, should still pass: forwarding calls reach the manager, PlayMusic enables rendering before playing, and both events propagate when the manager raises them and do not throw when nobody is subscribed. A clean compile with no new warnings is the main check.